Several UI tests copy the same block of dialog-handling code. Sometimes the test answers はい when asked whether to save, then answers the save dialog. Other times it answers a file dialog and records the text of the 警告 box that follows, then closes it. These copies sit in at least three test files and have already drifted in small ways. Clicking a label through reflection is also repeated outside the sheet helper. I want these flows written once and shared, so each test says what it answers in one line, the tests stay consistent, and a later fix is made in one place.

Each test passes Sheet.Answering a lambda that tries Sheet.Open("警告") first. In the save flow, when no box is open it returns Sheet.Answer(dialog, file). When the box is open it sets DialogResult.Yes and returns false so Answering keeps going to the save dialog. In the warning flow it answers the dialog and returns false while no box is open. Once the box appears, it stores Sheet.Message(box), closes the box and returns true. The copies differ only in style. Some write `return Sheet.Answer(dialog, null) && false;` and others call Answer and then `return false;`. Both call Answer and both return false, so I can merge them without changing behaviour.

I'll add two static factories to Sheet, SaveWhenAsked(dialog, file) and Warned(dialog, file, shown). Each returns the Func<bool> that Answering already takes. That fits the current calling pattern, and the one test that stores `answer` and passes it to Answering again still works. For the message I take an Action<string> rather than returning the string. Two tests assign it to a local (`text => shown = text`) and another collects every warning with `shown.Add`, and a callback covers both cases. Warned has to ignore Answer's result and return false, because the warning comes after the dialog closes. SaveWhenAsked must pass Answer's result through, since the dialog is the last step. The later Answering in this file that sets up its own `shown` follows a different pattern, so I leave it alone.

While I'm at it, ClickOn gets a static overload that takes a Control, and the instance version calls it. That lets the editor test click size5Label without its own reflection call, and its System.Reflection using can go. These are test-only changes, so the check is that the existing assertions still pass as before. That covers the warning texts such as 読込に失敗しました。 and 図面サイズが小さいです。, the canvas image staying the same object, the file being written on 終了, and the form staying visible when saving is cancelled.